The bundling example form has confusing names. The field holding the KDE bundling instance is misspelled "KDB", so it reads like a different algorithm. In the test dataset builder, the two size variables are swapped: the outer array is sized by the "data points" count, yet each element is a line. Because both counts are 10, the output is correct only by accident. Anyone who changes one count gets the wrong shape. Please make the names say what they hold, without changing what the example draws or computes.

Right now `button1_Click` creates a `KDEBundling.KDEBundling` and stores it in `TheKDBBundling`. It calls `SetData` and `DoBundling`, copies `RecordsCurrent` into a local `dump`, and draws one line strip per `Record[]` in `dump`. `CreateTestDataset` declares `numberOfDataPoints` and `numberOfLines`, both 10. It sizes the outer array with `numberOfDataPoints`, sizes each inner array with `numberOfLines`, and uses the two names the same crossed way in the x/y step formulas. Each outer element is one polyline passed to `LineStrip`, so the outer count is really the number of lines and the inner count is the points per line. The names are simply backwards.

The fix is to rename, not to rewrite. The field becomes `TheKDEBundling`. In the dataset builder I swap the roles of the names so that `numberOfLines` sizes the outer array and the outer loop, and `numberOfDataPoints` sizes the inner ones and the step formulas. Every value is 10, so the generated coordinates stay exactly the same. I also drop the `dump` local and iterate `TheKDEBundling.RecordsCurrent` directly. The local only gave a second name to the same data, and the GL context comment and the drawing order around it stay put. I could instead have kept `dump` under a clearer name, but reading the property in place makes the data source obvious.

The field rename has consequences outside this file. A test looks up the private field by the string name through reflection with `GetField`. If that string is not updated, the lookup returns null and the test fails with a null reference rather than a compile error, so I have to change it together with this file. The other example form, `KDEBundlingForm`, has the same misspelled field and cryptic `n1`/`n2` names. It should get the matching cleanup so the two examples read alike: `numberOfLines` and `numberOfPoints`, with its comments updated. Renaming its load handler to `KDEBundlingForm_Load` fits that form's class name.

For testing, the existing button-click test should still pass unchanged apart from the field name string. It is the one that catches a stale reflection name. To guard the renamed dimensions, a test could check that the dataset has `numberOfLines` outer entries, each of length `numberOfDataPoints`. That check only bites if the counts differ, so it may be worth parameterising the builder or temporarily making the counts unequal to confirm the shape.